The query that loads active, fully staged workflows for a set of entities places the caller's entity ID string into its IN clause exactly as given. Anything that is not a plain comma-separated list of integers changes the SQL text. Only numeric entity IDs should be accepted. Spaces around them should be tolerated. Any other value should fail before the query runs.

The method builds a SELECT on SETUP_WF. It keeps rows whose WF_NOOFSTAGES matches the count of their SETUP_WF_STAGES, whose WF_STATUS is 'A', and whose WFE_ID is in a list. That list is just `_entityID` pasted in, so the statement's shape depends on whatever string the caller passes. The class already has EscapeQuotes, but it does not fit here. The IN values are unquoted numbers, so doubling apostrophes would not limit what ends up in the text. Moving to real parameters would mean building a variable number of them for the IN list, and it would change how this method calls ExecuteDataSet. That is a larger change than needed.

My plan is a small helper. It splits the string on commas, trims each piece and parses it with int.Parse under InvariantCulture. It then writes each number back out with the invariant culture and joins them again. Whitespace such as "1, 2" becomes "1,2". An empty string, a trailing comma, a non-numeric piece or an out-of-range value now throws (FormatException or OverflowException) instead of reaching the database. A leading sign is still accepted. I still need to check whether any caller passes an empty or non-numeric ID string, because those calls will now fail. Tests should cover normalising " 1, 2 ,3" to "1,2,3", a single ID, and exceptions for "", "1,", "1;2" and non-digit text.